Each time the viewer opens, every map view starts at the data loader's default position, even when the user has already gone to a coordinate. Users should get back to where they last went. A view should open on the last coordinate gone to, and fall back to the default position only before any go-to has happened. Separately, the viewer reads user settings in inconsistent ways: through an instance member in some places and a fully qualified utility class in others. All of it should read the one shared settings object so layout, mode and location agree.

The layout code restores each split container's splitter from stored percentages. It reads them through `Me.UserSettings.Settings`. The splitter percentage is multiplied by `Width` or `Height` and divided by 100, and the comment notes the Double result is rounded to Integer. The mode handlers build the mode string through `Mivolor.Utils.UserSettings.ViewAndOrientationToMode`. Most other lines, such as the `ModeToViewAndOrientation` calls and the zoom arguments to `ConfigureMap`, already use plain `UserSettings.Settings`. So the file reaches the same settings by three different paths. The logger now also reads `UserSettings.Settings.LogLevel` after importing `Mivolor.Controls`. That suggests a single shared settings object is meant to live there. I still need to confirm the instance member and the `Mivolor.Utils` class are really gone or unused.

My plan is to make every reference the unqualified `UserSettings`. That is what the existing calls in this file already use, so it is the least surprising choice. I am not keeping `Me.UserSettings` or the `Mivolor.Utils` path. If both stay around, two settings objects could exist, and a splitter value written by one would not be seen by the other. The split arithmetic stays as it is. Only the way it reaches the settings changes, so the Width/Height pairing that `SplitContainer_SplitterMoved` depends on is not disturbed.

The missing feature is location memory. Right now a frame goes to the loader's default, probably through `GotoDefaultLatLon`, no matter what the user did before. I will add a small private helper that takes a `ViewFrame`. If `LastX` and `LastY` are both zero, it calls `frame.GotoDefaultLatLon()`. Otherwise it calls `frame.MapMain.PanTo(LastX, LastY)`. The stored coordinate is in EPSG:3785, so I pass it to `PanTo` without reprojecting. I need to check that `MapMain` really works in that projection. The go-to path in this file reprojects incoming x and y from their own EPSG code, which fits. I am putting this in one helper so every layout (Mono, Dual, Tri, Tetra, Penta) sets up its frames the same way. Repeating the condition in each branch is what I want to avoid.

The edge case is the sentinel. Both values at zero means "never went anywhere". A real go-to to exactly the EPSG:3785 origin would therefore reopen at the default position. That spot is open ocean, so I accept it. The check uses AndAlso. A point with only one coordinate at zero, such as somewhere on the equator or the prime meridian, still counts as a stored location. That is correct.

Other things still need attention. The helper has to be called where each frame is first set up, and I still need to find those call sites. Whatever handles a go-to has to write `LastX` and `LastY` in EPSG:3785, probably in the reprojection routine that follows this helper. The settings class must expose `LastX` and `LastY`, presumably defaulting to zero.

For tests, the existing viewer test clears `LayoutType` from the registry and checks that Mono shows only view 3, with ORTHO as the view type. A companion test should clear the stored location and check that view 3 opens at the default position. It should then store a nonzero EPSG:3785 coordinate and check that the frame pans there. Like that test, it should restore the registry values afterwards. One more assertion belongs in it: the mode string raised by `ModeChanged` still comes out the same now that it goes through the unqualified `UserSettings`.